Pasting into a node that has no MAL template currently crashes with a null reference instead of completing. When no template is available, the paste should not throw, and source children that cannot be created without a template should simply be skipped.

In the paste routine, when a source child is a MalNode, the code calls malTemplate.FindTemplateChild with the child's TypeId. There is a comment noting that this throws when malTemplate is null, because the "-3" branch does not check for it. Later, GetPasteMalNode(sourceMalNode) is called for every MalNode source child no matter whether a template exists. My plan is to guard both calls on malTemplate != null and to use null as the result otherwise. The existing "templateChild != null" check and the "child == null" fallback then take over as they already do. I prefer this to exiting the whole paste early, because the loop also traces warnings for sources that are not MalNodes, and that reporting should keep working.

One edge case needs a look. When child is null, the fallback searches for the first unused child with the same type ID. I still need to confirm that this fallback, or anything after it, does not use malTemplate. A test should paste MalNode children into a target with a null template and verify that nothing throws and that no new subsystem is created.